The "Ticket médio" report, whose figures also feed the start page's cards, miscounts cash sales: a sale paid in cash can be counted more than once under cash. Each cash sale should be counted once, and under cash only, so the average ticket is correct.

This enum groups receipt kinds by their one-letter descriptions. It is probably the `RelTicketMedio.TIPO_RECEBIMENTO` type that the report test uses. Right now `FINAN_DINHEIRO` is just another name for `DINHEIRO` with description "D", and `FINAN_CHEQUE` is another name for `CHEQUE` with "C". So the financing-side entries that a cash or cheque sale produces land in the same cash or cheque bucket as the real payment. That probably makes one sale count twice. I will keep both member names, because other code may refer to them. I will point them at `CREDITO_CLIENTE` with description "L", which is how `CREDITO_USAR` is already treated. Deleting the members would be riskier, since I would have to hunt down every use first.

These are aliased enum values, so changing the value they share also changes which name a value resolves to. Anything that maps by value or by description needs a look, to make sure nothing expected "D" or "C" from the finance members. A test should pin down the result for a day with cash sales: a single cash row with 51.00 and a quantity of 2, and no cheque row or duplicate row.